The mall export in the commercial service no longer lines up with the shared web connection settings. The way the root URL is chosen now depends on which environment is preferred, not on whether HTTPS is requested. The mall product API address should be built on the preferred environment's root. The article-number query strings must keep encoding exactly as before, so cart exports keep working.

Today `MallApiUrl` is built by calling `WebConnectionConstants.GetRootUrlPath` with the named argument `isHttps: true`, then appending the `/mall/webapi/TiaSelectionToolApi/Product?` path. The root URL helper is probably changing so that it no longer takes a scheme flag and instead takes a preference for the Siemens environment. The named argument therefore has to follow the new parameter. I pass `preferSiemensEnvironment: true`, since the mall is a Siemens endpoint. I still need to check what the helper returns when that environment isn't available, so the mall URL doesn't quietly point somewhere unexpected.

The batching code builds `&articleNumbers[n]=` parameters with the bare `WebUtility.UrlEncode`. That name is probably becoming ambiguous with another `WebUtility` now in scope. I qualify both calls as `System.Net.WebUtility.UrlEncode` rather than adding an alias or dropping a using, which keeps the edit local and the encoding unchanged. The batching logic stays as it is: each URL stays under 1100 characters, and the index restarts at 0 in every new URL. A test should check that `MallApiUrl` ends with the mall product path on the chosen root. It should also check that article numbers containing spaces or special characters are encoded the same way, with correct indices across a batch split.